On this form page, every error tip is styled as a success. That covers an unrecognised business-licence QR code, a failed signature fetch, and each server reply whose result is false. Users can't tell at a glance that something went wrong.

Image upload is worse. It always says "上传成功" (upload succeeded) first, even when the server rejected the upload, and the server's reason is never shown.

Closing the page also leaves it listening for branch-name changes, so closed pages keep reacting. Reopening the page likely stacks more of these reactions.

Failures should look like failures, uploads should report success only when they succeed, and a closed page should stop responding.

Every failure path on this page calls GameEntry.UI.OpenTipPage with TipType.Success:

- the licence QR check, when ss.Result is null, shorter than 17 characters, or its Substring(7, 10) is not "gsxt.hnaic";
- the empty ss.Texture2D case after a signature fetch;
- every else branch that echoes jsonResult["message"] after a web request.

The text is right but the styling says success. The fix is simply TipType.Failure at each of these sites. I'm keeping the per-call style rather than adding a wrapper, because the sibling pages share the same pattern and a uniform one-word change stays easy to review across all of them.

The upload-response handler has a real logic slip. It closes the loading indicator and shows "上传成功" unconditionally, then checks (bool)jsonResult["result"], and only on true calls SetImageUrl with data.pic. When the server says false, the user sees success but no image URL is stored for the slot, and the reason is lost. I'll move the success tip inside the true branch and add an else that shows jsonResult["message"] as a Failure. CloseLoading still runs first in both cases.

I considered keeping one tip before the check and just choosing the type from result. That would pair the text "上传成功" with a failure style, which is worse. Using the server's message matches how every other else branch on the page already reports errors. The comment above that check currently describes the old behaviour and needs rewording.

OnClose unsubscribes the web-request, texture and file-done events but never detaches Branch from Model.BranchNameProperty.OnValueChange. The handler is presumably attached on open. If so, each open adds another subscription, and a closed page keeps reacting whenever the branch name changes. I'll add the -= next to the other unsubscriptions after base.OnClose. If OnValueChange is an ordinary C# event or delegate, removing a handler that isn't attached is a no-op, so an early close shouldn't throw. I still want to confirm where the matching += lives and whether it ever runs more than once per open.

One edge case: the new else in the upload handler reads jsonResult["message"]. If the server ever omits that field on a false result, ToString would fail. Every existing else branch already makes the same assumption, so this is consistent, but the response shape is worth checking.

The success-styled failure tips also exist on the sibling pages, and some of them also have the premature upload-success tip and the missing Branch unsubscribe. Those pages should change in the same pass so behaviour doesn't diverge between them.

A test should pin down four things:

- Each failure path produces a Failure tip.
- An upload reply with result false shows the server message as a failure, shows no success tip, and leaves the slot's image URL unset.
- A true reply shows "上传成功" and stores data.pic.
- After opening and closing the page, possibly twice, changing BranchNameProperty does not invoke the closed page's Branch handler.